The "changes" report gets edits to existing mass ranges wrong. If I change a vDIA isolation range that was already in the baseline, or a scan range after saving, the report does not show "Modified: … = new (was old)" with the correct earlier value. Users depend on this report to review their edits.

When a mass range exists both in the current method and in the backup, the change reporter compares the current child's MassRange with the backup child's MassRangeBackup. That is the wrong field. The backup child is already the baseline snapshot, so its own MassRange is the value the user had. MassRangeBackup probably holds a separate stored value that does not match the baseline, for example after a save. As a result, an edited range is reported with a wrong "was" value, or its modification is missed. I will compare against second.MassRange and update the comment to say "saved range". The add and delete paths, used when only one side has the range, stay as they are.

The tests need to cover both ways a user reaches this. In the vDIA test, I will set "vDIA isolation range 2 = 395-700" and assert the report shows "(was 395-1000)". The assertions that already exist for the segment count change and for range 3 being added must still pass. In the scan-range test, I will save to a temp file, change Scan range 2 to 310-810, and expect "(was 300-800)".